In the vein-mining handler, the local that holds Map.VeinDamage(index) is called "health", but the value counts strikes taken, not strength left. The "broke" check compares it against vein.Item3. The name should match the meaning so the check reads correctly.

Right now the mining code stores Map.VeinDamage(index) in a local named health. It then sets broke to true when health+1 equals vein.Item3. The status text shows Map.VeinDamage(index)+"/"+vein.Item3 after StrikeVein, which counts up toward the limit. So the value is accumulated damage, and "health" suggests the opposite. A reader could think the comparison is inverted, or "fix" it into a real bug. Renaming it to damage makes "damage+1 equals the limit" read correctly: the strike about to happen is the one that finishes the vein.

This is a rename only. The comparison, the early return when Pack.TryAdd fails, the swing cooldown, tool wear, and the message all stay the same. The local is used only in the broke line, so nothing else in this handler needs to change. Similar renames of vague locals are going into other handlers at the same time. Behaviour does not change, so no new test is needed. Any existing mining tests should still pass unchanged.